The private method in CashierCounter that resets a keypad button's scale after its pulse has the meaningless name abc1, and its debug log prints the same opaque text. Readers cannot tell what it does. It should get a descriptive name, with behaviour left unchanged.

At the end of the routine that wires up c_button5, the code calls base.Invoke("abc1", 0.7f). The comment says this gives the key's pulse tween 0.7 s to settle. abc1 logs "abc1" and, when bof is 10 or 15, sets c_button1's localScale to (1, 1, 0). The name says nothing about that job, so I am renaming the method to resetTensKeyScale. I am not restructuring it or replacing Invoke with a coroutine, because behaviour and timing should stay exactly as they are.

Invoke looks the method up by a string, so the compiler won't catch a mismatch. The string literal has to change together with the method name, and I will also update the comment and the Debug.Log text. I still need to search the project for any other "abc1" strings, such as Invoke, CancelInvoke or SendMessage calls, or animation events. A quick check should confirm that c_button1 still snaps back to scale 1 after 0.7 s when bof is 10 or 15.